Component-carrier groups in the TalriNo driver are registered under the repeated-capability name "Cc". Elsewhere in the driver the expected name is "cc". Per-carrier lookups and names may not line up because of this. Every ComponentCarrier group, including the NR5G downlink evaluation-range one, should use the lowercase "cc" name the same way.

Right now the NR5G downlink evaluation-range class builds its ComponentCarrier RepCapGroup with the capability name "Cc". The comment there says per-carrier beamforming settings are reached only through this group, so this string decides how each carrier is named and looked up. The same "Cc" literal is repeated in many sibling constructors: PDCCH, PBCH, PHICH, EPDCCH, positioning reference signal, time alignment, NR5G physical settings and the numeric results classes. The fix is the same everywhere: change the literal to "cc" and leave the generic types, the factory and core untouched.

I am not adding a case-insensitive comparison inside RepCapGroup. The name is plain data at each call site, so correcting the data keeps behaviour the same everywhere else. Comments that quote the name, as in EPDCCH and physical settings, need updating too. Any remaining "Cc" still needs a search across the project. A test should check that an evaluation-range carrier resolves under "cc" and reaches the same child object as before.